The Seos plug-in source file declares the same namespace twice: once for the enums and again just for the plug-in class. It repeats a using directive, spells out long fully qualified type names, and puts braces on their own lines where the rest of the file keeps them on the same line. This makes the file harder to read and maintain. I want it tidied into one consistent namespace block with no change in behaviour, so the host still finds and uses the plug-in as before.

Right now the file opens the ELBETO.UniversalEncoder.SeOsUniversalPlugin namespace with its usings and the AccessListType, AdfEntryTableId and SeosKeyMode enums. It then closes that namespace and opens it again, with a second using of ELBETO.UniversalProgrammer.Base, only to hold SeOsTechnologyPlugin. That class is written with braces on their own lines and names System.Collections.Generic.IList and System.Windows.Forms.DialogResult in full. The split is probably left over from the class being pasted in from somewhere else. I'll move the class into the first namespace block and drop the duplicate using. I'll import System.Collections.Generic at the top so the ConfigureWorkInstruction signature can use IList, and I'll switch the class to the same-line brace style used above it.

The risky part is the short DialogResult name. It only compiles if System.Windows.Forms is imported among the file's usings, and I still need to confirm that in the lines between the top usings and the enums. I also need to check that no namespace already imported, such as ELBETO.UniversalProgrammer.Base, defines its own DialogResult, because that would make the name ambiguous. The class keeps its name and namespace, so anything that finds it by type name should be unaffected. The check is a clean build, plus a test that CreateWorkInstruction still returns a SeOsWorkInstruction and that ConfigureWorkInstruction returns true only when the wizard closes with OK.